Several hanger report header serializers each carry their own private copy of the same header-numbering routine, written slightly differently each time. I want one shared implementation so every report numbers its repeated header groups identically and later fixes land in one place.

Right now the strap hanger settings class and at least three other settings classes each define a private FormHeaders(int estimatedHeadersNum, params string[] headers). Each one loops i from 1 to the count, joins the names with " i," between them, appends " i" to the last name, and comma-joins the groups. A count of zero or less yields "". The copies differ only in syntax: String.Join with concatenation in one, interpolation in another, string.Format in others. Behaviour is the same today, but the duplication invites drift.

I'll move one copy, as an internal static method, into HangerReportSerializingSettings. Each file then gets a using static for that class so the existing FormHeaders calls compile unchanged, and I'll delete the private copies. The other option is to qualify every call with the class name, but that means edits throughout each header builder. A test should pin down that {"A","B"} with count 2 gives "A 1,B 1,A 2,B 2" and that counts of 0 and below give "".